The Excel/Word dialog plug-in uses product and dialog-mode names that do not match what the rest of the forms code uses. It checks for a product called ULTRA and for dialog modes called Read and WhiteBoard, while the basis dialog works with View and NoRecord. The plug-in should use the current names so that it builds and behaves as intended. Excel Update, Word mail-merge and the Excel filter stay hidden under the web product. The Excel actions stay available in View and NoRecord mode. Update still asks the user to switch to View mode first.

Today the plug-in decides three menu entries by comparing Config.ProductInfo.CurrentlyRunning against Config.Product.ULTRA: the Excel Update item under Import, the Word serial-letter item under Export, and the hook into the dialog's filter menu found through BasisDialog.MenuItem_FiltersKey. Elsewhere it switches on Dialog.Mode. The validation, the filter run, the enable/disable logic and the update run treat DialogMode.Read and DialogMode.WhiteBoard as the idle states where Excel work is allowed. The update pre-check rejects anything other than Read with the ChangeToViewMode message.

Those names do not line up with the mode set that BasisDialog switches on: View, NoRecord, ReferenceRecord. Its own doc comment now speaks of View, NoRecord and ReferenceRecord. The resource the plug-in shows, ChangeToViewMode, also says "view mode". So Read is really View, and WhiteBoard is the no-records state, NoRecord. In the same way, the product this plug-in means to exclude is the web product, Config.Product.Web. I still need to check that Web is the right member of Config.Product and not some other edition. As it stands the plug-in probably does not build against the current enums. If it did, it would check modes the dialog never enters.

I am renaming the references one for one and keeping every condition's shape. The mapping is 1:1, and each switch already groups the two idle modes together, so renaming both case labels keeps the fall-through exactly as it is. I am deliberately not adding ReferenceRecord to these switches, even though BasisDialog enables its import/export and filter items in that mode too. Whether Excel filter or update should run while picking a reference record is a behaviour question, not a rename. Widening the plug-in silently would change what users can do. The single-mode check before update stays strict: only View passes, NoRecord still gets the message.

Edge cases: the menu checks run once at menu init, so a product set after startup would not be picked up. That is unchanged. The comment above the mail-merge block still says "hidden under ULTRA" and should probably be reworded to match. Other plug-ins and callers that still use the same names need a search across the project. BasisDialog is already moving to InitToolbar, PrivilegeType.Update, ImplementedMask.HighlightFeatures and Dependency.CurrentUser, so this is part of one broader rename.

For tests, the new RecordDialogModel fixture opens a form with the shipped tbp plug-ins under Product.IMEditor. That is probably the place to pin this down. With the Excel plug-in loaded in View mode, the Update, serial-letter and filter items should exist. Switching to an editing mode should disable them. Running under the web product should leave those three entries out. This assumes the fixture can set the product before the menu is built.